Opening a locked (unbought) book in the library shows a "Read" button, the same as for an owned book, and nothing steers the player to buy it. A locked book's menu should offer only buying, and no tap should open the book.

At present the library's book menu always adds a "Read Book" button wired to PlayBookButton.OnClick, plus a restart button that is enabled by the enable_restart config. Nothing depends on whether the book is bought. I plan to key the menu off book_read_status with EnableOnConfig. Reading shows only when the status is not "none", and its label shows READ, RESUME or INSTALL. A "Buy Book" button calls PurchaseBook and shows only for "none". The price label follows the same rule. Reading then goes through openbook.OnClick, the same path as a second tap on the open book, so the flip button has to sit under the texts. Otherwise a tap on the cover misses the book.

The test opens Saltmarsh's preview and checks that only "[Buy Book] Buy" and a disabled restart appear, with no "[Read Book]". It checks that Buy prompts "Buy this book?". It then declines, clicks the hidden Read and the disabled Restart, and asserts that the scene is still 1.